The method that re-fires selection handling for every result grid after a refresh still calls the old handler names, such as varOrderResultGridSelectionChanged, orderResultGridSelectionChanged and orderSTATGridSelectionChanged. Elsewhere in the billing area the grids' RowSelected events are now wired to handlers named after each grid, for example pendingResults_ListSelected and validatedResults_ListSelected. This refresh path should call those same handlers, so that a refresh updates each tab the same way a real row selection does. That keeps tab captions and toolbar item visibility correct, and the project should build cleanly.

Right now the method does two things. It replays the main grid selection through OnRowSelectedAsync. Then, for each of the seven result grids (reviewed, pending, validated, amended, microbiology, archived and released), it reads GetSelectedCount and calls a handler with the grid view and a RowselectedEventArgs that has a null first argument and null rows. Those handlers carry the older names. The initialization code now subscribes RowSelected to handlers like gridWorkListAll_ListSelected, validatedResults_ListSelected, amendedResults_ListSelected and releasedResults_ListSelected, and pendingResults_ListSelected is defined next to the handler that sets callOrdersTabPage.Text. If the old names are gone, this refresh method will not compile. If they still linger, refresh and user selection would run different code.

The fix is to point each call at the handler that matches its grid. reviewedResults maps to gridWorkListAll_ListSelected, because that is what callOrderGrid.RowSelected uses. The other grids map to pendingResults_ListSelected, validatedResults_ListSelected, amendedResults_ListSelected, microbiologyResults_ListSelected, archivedResults_ListSelected and releasedResults_ListSelected. I keep the arguments exactly as they are: the grid's GetGridView() output, the selected count and null rows. The main grid call through OnRowSelectedAsync stays as it is. I would rather call the same handlers the events use than add a separate refresh routine, so the two paths cannot drift apart.

The rows argument is null, so any handler that touches e.Rows needs a check. The reviewed handler builds showHL7Result from workListDTOs; I need to confirm where that list comes from when the rows are null. I also need to confirm that the microbiology and archived handlers exist under those names and take (object, RowselectedEventArgs), since their wiring is not in the code I changed. An event could still point at an old handler in a file I have not checked.

A test should refresh with a known selection count on the reviewed grid and confirm that the caption reads "All (n)" when the count is positive and "All" when it is zero. It should also confirm that the HL7 bar item shows only when the rows come from a single OrderId. A similar check for each of the other grids would confirm that the refresh reaches the same handler as a user click.